The E2k keyword constants for line and point assigns carry misleading names. The constant holding "CARDINALPT" is named as a story, "ANG" as a cardinal point, and "RESTRAINT" and "SPRINGPROP" as story and insertion point. The names should match the keywords they hold, so parsing code reads correctly and is hard to misuse.

In E2kCommands the values are right but the names are wrong. AssignStory holds "CARDINALPT", CardinalPoint holds "ANG", and BucklingOverride holds "RELEASE". PointAssignStory holds "RESTRAINT" and AssignInsertionPoint holds "SPRINGPROP". The parse in EtabsModel only works because each caller picks the badly named constant whose value happens to be right. It reads r.GetDouble(E2kCommands.CardinalPoint) ?? 0 as the angle, which is easy to misread as a bug. I rename each constant to match its string: CardinalPoint, Angle, Release, Restraint, SpringProperty. The string values stay the same, so parsing does not change. I am renaming rather than adding new constants next to the old ones, because keeping the misleading names would leave the trap in place.

Reusing the name CardinalPoint for a different value is the risky part. Any caller I miss would still compile but would quietly read "CARDINALPT" instead of "ANG". So I update both line-assign and point-assign construction in EtabsModel, and I still need to search the whole project for other uses of these five names. A test should parse a line assign that has CARDINALPT, ANG and RELEASE, and a point assign that has RESTRAINT and SPRINGPROP. It should check that each value lands in the right field, especially the rounded cardinal point against the angle default of 0.